Under Mono, a company's A1 certificate comes back with its CNPJ in the CPF field, so it looks like a person's certificate. As a result, a company with a certificate is not matched to it. The CNPJ should be read as the company's CNPJ, with the CPF empty, on every runtime.

Today the holder check only sees a company when the formatted alternative name contains the OID text 2.16.76.1.3.3. Mono formats that marker differently: it prints "Unknown (160)=" and then the other name's bytes in hex, with the OID appearing as 0605604C010303. So the check fails, and the code falls through to the CPF branch. That branch takes the CNPJ from the subject and stores it as a CPF. The tests have been working around this: one concatenates CNPJ and CPF, and another expects the CNPJ in the CPF field.

I'll add a branch that recognises Mono's hex form of the marker. In that form the subject holds the CNPJ where a CPF would sit, so I read it with funcGetCPF, assign it to ECNPJ, clear ECPF and set PessoaJuridica. I'm doing this rather than decoding the hex other-name myself, because the subject already holds the value. The runtime-independent test can then assert CNPJ alone, and the other test should assert CNPJ set and CPF empty. The scan test that relied on the certificate being misread needs its own company without a certificate, here CNPJ 11222333000181.